The main window view model no longer builds against the rest of the app. It still refers to page and login-state names, commands, status properties and a web-socket member that have since been renamed or dropped. Beyond the build, contact-centre connection changes go to the handler meant for GARRADEX status, so the contact-centre indicator cannot show its own state. Agent service events are also not hooked up when the view model is created. I want it to compile again and keep login, call controls and both connection indicators working. Right now the main window is unusable.

Right now the constructor subscribes `GARRADEXComms_ConnectionStatusChanged` to both `OnGARRADEXConnectionStatusChange` and `OnCcConnectionStatusChange`. The contact-centre event carries `ContactCentreConnectionStatusChangeEventArgs` and has its own statuses, so it needs a separate handler. I'll add `OnConnectionStatusChanged` for it. It logs the status and maps Connected to true, None and Connecting to null (unknown, gray), and every other status to false. Each of those three branches deserves its own test, plus one for a failure value. I'll also call `AttachAgentServiceEvents()` from the constructor so the agent handlers are live from the start, before any status events arrive.

Much of the breakage comes from names the rest of the project dropped. `LoginContactMethodState` becomes `LoginPageState`, and `PageType.Hidden` becomes `PageType.None`, so `BottomBar` now compares against `None`. `_webSocketCommander` becomes `_webSocketService` in `SetContactMethodNumberAsync`. Many handlers raise `OnPropertyChanged` for caller-ID, wrap-up, status-text, connecting-time and page-button properties that probably no longer exist on the class. I'll remove those calls rather than bring the properties back, because nothing else is asking for them. For the same reason `OnCallPropertyChanged` loses its `Status` and `WrapupTime` branches and only handles `CallState`. The old comment already said the wrap-up branch fired only if the call raised that same name. In the Closing branch, `EndCurrentCallAsync` keeps running on every transition to Closing, and the button-enabled notifications stay.

The constructor also builds commands for queue checks, queue selection, transfer and startup location, and those handlers are gone. I'll drop them. `MuteCommand` and `HoldCommand` will share one `CanExecuteCallAction` predicate and wrap their async handlers in lambdas. End-call and answer will be wrapped the same way. `SelectContactMethodCommand` switches to `CanSelectContactMethod`. The fields `chd`, `chy` and `chz` get commands for status-update, complete and extend-wrapup. Their names are unclear, but the declarations sit at the top of the class, above the properties region, and I'm keeping them. `TransferCommand` is still refreshed through `as RelayCommand` with a null check, so an unassigned command doesn't throw. I should check whether anything still binds it.

The constructor calls `ApplyLoginContactMethodSelectionState()` before any command exists, so that method must not touch a command. I'll write it to pick the login option whose `Method` matches `_sessionContactMethodSelection?.ContactMethod`. When nothing matches, it keeps the current `SelectedLoginContactMethodOption` instead of clearing it. A test should cover both the matching case and the no-match case.

Two small helpers fill gaps the login flow relies on. `CancelStartupLoginAndResetAsync` cancels `_startupLoginCts` if there is one. It then queues `CancelLoginStageChoice(null)` on the dispatcher, so a login waiting on a contact-method choice is released and the page returns to the credentials. If `dispatcherQueue` is null, the reset is skipped and only the token is cancelled, which is acceptable. The static `UpdateContactMethodNumber` writes a number into the `ContactMethodResponse` field that shows it. DEFAULT_NUMBER goes to `DefaultNumber`, WORK_FROM_HOME_NUMBER to `HomeNumber`, and FULL_NUMBER to `pstn`. Any other method, WEB_RTC for example, leaves the response unchanged. Tests should pin each mapping and that unchanged case.

The login partial file also has to follow these renames. Its unqualified `ContactMethod` references become `Enums.ContactMethod`, since the view model also has a `ContactMethod` property. `PageType.LOGIN_STAGE_CONTACT_METHODS` becomes `PageType.Login`, and some unused usings go away. Beyond the unit tests above, the real check is that the solution builds and that a WebRTC login still sets `_shouldAutoAnswerSession` as it does today.